The reply handler checks for an "OK" reply twice: once to carry the door code over as the old code after a DC write, and again to skip the setting parser. Please restructure it so "OK" handling sits in one place, without changing behaviour.

Right now the handler first tests whether strAntwort equals "OK" and getLastKommando() starts with Kommando_DoorCode, copying m_DoorCode into m_oldDoorCode if so. It then separately tests strAntwort != "OK" before the Substring(0, 2) switch. The two conditions are mutually exclusive, so the reader has to connect them by hand. The comment above also mixes the DC rule with the two-character warning for Substring. I'll make the door-code carry-over an else branch of the existing != "OK" block, move its explanation there, and trim the top comment to say that OK advances the queue and changes only the old door code.

Behaviour should stay the same. The assignment now runs after the switch instead of before it, but the switch runs only for non-OK replies, so the two paths never meet. OnStatus is still raised afterwards as before. A test should check that an OK reply to a DC write updates m_oldDoorCode, and that an OK reply to any other command leaves it unchanged.